The IP header decoder reports the protocol field as a raw number. That makes it hard to tell TCP from UDP, ICMP, GRE and so on when reading decoded packets. Expose it as a named protocol value so code and tests can check it by name. Unlisted numbers should still come through.

Right now the file has named enums for the IP version and the TOS precedence, but nothing for the protocol field. Anything looking at the IP header's protocol, including picking the transport decoder, deals in bare numbers like 6, 17 or 1. I want an EIpProtocol enum beside EIpVersion, using the IANA values for the common protocols: TCP, UDP, ICMP, IGMP, GRE, ESP, AH, ICMPv6, OSPF, SCTP and a few others. It is a plain int-backed enum, so an unlisted number can still be cast in. A lookup table or constants would work too, but an enum matches the existing style and makes assertions readable.

The IP header class probably needs its _protocol field typed as EIpProtocol, and the transport dispatch probably needs to switch on it. Both still need a look. Tests should decode Ethernet II frames carrying IP and check that protocols 6, 17, 1 and 47 read as TCP, UDP, ICMP and GRE. GRE should also end up with an undefined transport header.